Saving workspace changes fails badly when the workspace update request comes back with no result at all. Instead of reporting "Couldn't update workspace." as it does for a result with an empty ID, the save code throws on the missing result. Both cases should be reported as a failed update. The comment on the scale set token check also calls the tag an image-version tag, which misleads readers about what date it holds.

After `WVD.PutRestWorkspace(changeWsp, true)` I read `changeWsp.Id` directly. If the REST call gives back null, which is probably what it does when the request fails, that access throws a NullReferenceException before the `string.IsNullOrEmpty` check can log the error. I want a null result and an empty ID to lead to the same outcome: the "Couldn't update workspace." log line and no exception. A null-conditional on the ID is enough. I prefer it to a separate null check with its own message, because it keeps one failure path and matches how the host pool, app group and workspace results are handled elsewhere. A test should cover three cases: a null return logs the error and does not throw, an empty ID does the same, and a populated ID goes on as a success.

Separately, the token validity check reads its date from `WVD.Ssvm.TagImageVersion`. The comment calls this the image-version tag, but the constant's value is "WVD.LastTokenValidTo". The constant's name is unclear, and other code probably uses it, so I leave it as is. I only reword the comment so it says the tag holds the token-valid-to date, with '#' characters stripped before parsing, and that a missing tag or failed parse ends up in the catch.